In the death handling of TeamDeathMatch, the local variable holding the player who made the kill is named playerID. The name reads like a numeric ID, which is confusing next to the actual ID parameter. It should be renamed to say it is the killer, with no change in behaviour.

When ID is not -1, the code looks up a PhotonPlayer with PhotonPlayer.Find(ID) and stores it in a variable called playerID. That object is the killer. It is used to pick the team that gets the score through PhotonCustomValue.GetTeam, to build the kill message passed to roundScript.OnSendUIStatus, and to call SetKills. Because it sits right beside the integer ID, the name playerID suggests an identifier rather than a player object. It also hides whose player it is, since the local player is the one dying here.

I am renaming the variable to killer in its declaration and in its three uses. The Find call, the AddDeaths call and the -1 branch stay exactly as they are. This is a local rename, so nothing outside the method needs updating. No new test is needed beyond confirming that kills, scores and the kill message still come out the same.